The story cutscene types no longer build against the current flatbuffer schema for room stories. The generated accessors for Cutscene, CutsceneNode and CutsceneChoice now use a different shape. Fields are exposed as properties, vectors come through a length plus an indexed accessor, and nested tables come back as nullable structs. The message also no longer carries an absolute unlock time: it carries seconds until the cutscene unlocks. Cutscene and its nodes and choices need to read the new messages and still expose the same values, with the unlock time as a UTC date.

Today the Cutscene, CutsceneNode and CutsceneChoice constructors read lower-case members such as fbs.id, fbs.title and fbs.unlocksAt. They index the speakers, nodes and choices collections directly and build the arrays with For over the collection. That object-style access matches neither the regenerated accessors nor how the sibling quest, season and gift types are being moved over. There the code uses Length properties and indexed methods whose table results are unwrapped with .Value.

I'll switch each field to its PascalCase property. Speakers are built from SpeakersLength and Speakers(i).Value, nodes from CutsceneNodesLength and CutsceneNodes(i).Value, and choices from ChoicesLength and Choices(i).Value. I'm assuming For works on an int count the way it did on the old collections; that extension still needs a look. The real semantic change is the unlock time. The schema gives a relative UnlocksIn, so I turn it into an absolute time by adding it to DateTime.UtcNow. When UnlocksIn is absent, _unlocksAt becomes null. This matches the quest code, which now derives its start and end from now plus StartsIn and EndsIn. Converting once at construction is the simplest choice; keeping the raw offset would change the public surface. The resulting date is only as accurate as the moment the message is parsed, which is acceptable here.

Ordering must stay the same. The nodes are still sorted with Array.Sort on Id using culture-sensitive string CompareTo, so "10" still precedes "2". Status still comes straight from the message. A test should build a cutscene with several speakers, nodes and choices and check that counts and fields map across. It should check the node order for ids "2" and "10". It should check that a missing UnlocksIn gives a null unlock time, and that a present one gives a time roughly that many seconds after now.